The edit handler for the bending time-per-length grid names its dialog variable `elmsEdit`. That name is unclear and doesn't match the form it holds. The variable should get a name that reads as "the edit form", so the handler is easier to follow. Behaviour must not change.

Right now the handler reads the row values, including `d_Coefficient`, from `dgrZaznamy`. It builds a `frmPanelOhyb_CasDelka_Edit` with those values, centers it on the parent, passes it to `Localization` with `tpvToolTip`, and shows it modally. The result goes into `dialogResult`. The local holding the form is called `elmsEdit`, and it's unclear what "elms" means for a bending time/length editor. Anyone reading the method has to stop on it.

I'll rename it to `frmEdit`. That matches the `frm` prefix the form class itself uses, and it says what the object is. The rename touches only the declaration and the three uses: setting `StartPosition`, the `Localization` call and `ShowDialog`. The variable is local, so nothing outside the method refers to it. The OK branch works only with `dialogResult` in the part I can see, but I'll still check the rest of the method for any later use of the old name before building. There's no logic change, so a test only needs to confirm the dialog still opens centered and localized and that an OK result still triggers the existing refresh.